The second peptide search work items, both the regular one and the crosslink variant, declare their task IDs as bare numbers (74 and 99). That makes them hard to read and easy to get out of step with the shared list of task identifiers. They should take their IDs from the same named definitions the other tasks use, so each ID is defined in one place.

Right now the second peptide search class overrides Id with the literal 74, and the crosslink variant overrides it with 99. Nothing near either value says what it stands for or where else it is used. If the central numbering of tasks changes, or another task grabs the same number, these two will drift without any warning. The numbers act as identities, probably for progress reporting or for scheduling, so they should be named.

I'll switch both overrides to named constants, taskSecpepSearch and taskSecpepSearchCross, and keep the actual values the same. Those names have to be declared somewhere the classes can reach, probably a shared base or a constants holder. I need to confirm that location and check that the values really are 74 and 99, so nothing changes at runtime. A test should assert that each work item's Id still equals its old number and that no two task IDs collide.